When a job is exported in R2Plus format under Mono into a folder whose name has capital letters, the .inx index that belongs next to the .dat file should also be written there (issue 34). The export test only checks the .dat file, so a missing index would go unnoticed. It should catch this case.

The test EsportaR2Plus_NomeDelJobDalFile writes JOB3.dat straight into the temporary folder from Cartella(). It then checks only that the first line starts with " JOB3,", meaning the job name is taken from the file name. That folder name has no capital letters, so a path problem that shows up under Mono with mixed-case folders is never exercised. Nothing checks the .inx index the export writes next to the .dat file either.

I will build the export path inside a subfolder named "Esporta", created with Directory.CreateDirectory and using its FullName. I keep the existing job-name check. I also add a check that Path.ChangeExtension(nomeFile, "inx") exists, so the test fails if the index is not written beside the .dat in that folder. How the exporter builds the index path is the likely cause. That code still needs a look, and a fix there may be needed alongside this test. A comment in the new raster-under-Mono test class points to this test for the .inx case, so the two should stay in step.